The scene built for tests does not match how the game plays. The main and zoom cameras sit at eye height and look straight ahead, not behind and above the hero looking down. The building the crosshair ray should meet is placed straight ahead rather than where a tilted camera actually points. Melee is wrong too: only the loose bat pickup can hurt enemies, while the punch, kick and swung-bat colliders that the animation events switch on do no damage, play no sound and show no sparkle. The player object also lacks the standard third-person character, which flying and landing probably expect.

Right now the scene sets up the main camera and the zoom camera at (0, 2, -6) with no rotation, and drops the tagged "building" box at (0, 2, 40), directly along that flat forward line. The crosshair test therefore passes only because both sit at the same height. A camera behind and above the hero looking down is closer to the real setup. With that camera, a building left at a hard-coded point would no longer be on the ray, or would be hit only by chance.

I'll raise both cameras to (0, 6, -6) and give them the same 15 degree pitch, Quaternion.Euler(15, 0, 0). Then I'll work out the building's position from the main camera itself: its position plus twenty units along its forward. That keeps the building on the crosshair ray by construction, so a later change to the height or angle cannot quietly break the hit. I set the rotation on both cameras in one assignment so the zoom view cannot drift from the main view.

For melee, the animation events toggle BoxColliders on PlayerArm2, PlayerLeg2 and batCol, but playerWeapon, with its three collision AudioSources and the sparkle prefab, lives only on the "bat" object that the spawner hands out. So a punch or kick never reaches playerWeapon, and the swung bat's collider is not the object carrying it. I'll move the weapon setup into the loop that builds the three attack colliders, so each part gets its own disabled BoxCollider, its own playerWeapon, its own three AudioSources and the shared sparkle. The "bat" pickup keeps its BoxCollider and stays the spawner's BatObj; it just stops being a weapon. I could have added another copy to "bat", but the damage belongs to whatever the animation enables, and keeping it on the pickup would let an idle bat lying in the world hurt enemies.

The player also needs a ThirdPersonCharacter next to FlyingControl. Probably FlyingControl looks it up when switching between flying and walking, and without it landing does not finish cleanly. I still need to check FlyingControl to confirm what it expects. Adding it means the scene needs the UnityStandardAssets.Characters.ThirdPerson using.

For edge cases, each AudioSource array is built per part, so a hit plays a sound on that part only. The colliders start off, so a collision message while none is enabled should be refused. That check sits with the host's message sending and should report "has no enabled collider". The sparkle prefab is shared, so the test has to wait between hits for the previous sparkle to go away before counting again.

The melee test should be renamed to cover all attack colliders, not just the bat. For each of PlayerArm2, PlayerLeg2 and batCol it should fire the matching animation event, send a collision with the enemy, and check three things: the enemy's power drops by 5 from 15, exactly one AudioSource on that part is playing, and exactly one sparkle exists. It should also show that a collision on a disabled part is refused and that an unknown target name is reported. The flying test should pin down that landing returns the hero to y 0 and restores the third-person controls and action buttons while hiding the flying controls. I also need to re-run the crosshair test against the tilted camera.